Opening the Keybindings tab from the pause menu's options leaves the player stranded. The flag for that page gets set, but nothing is drawn for it: no panel and no way back. The only way out is to leave the page some other way. The Keybindings tab should open a page like the other options pages, with its own box and a "< Back" button that returns to the main pause page. This should work the same in every level that has this pause menu.

Today the extra Keybindings tab in the options tab row only sets PauseMenuOptionsControls. In OnGUI there is a drawn block for the graphics page, guarded by PauseMenuOptionsGraphics, but nothing is guarded by the controls flag, so that state renders no buttons. The comment above the tab row even says the tab "only sets" the flag, which describes the gap. I'll add a block for PauseMenuOptionsControls after the graphics block. It reuses the same 500×500 centered box and a "< Back" button at the same spot the other pages use. The button clears the Audio, Graphics and Controls flags and sets PauseMenu, so no option page stays half-active when we return. I'll also fix that comment.

LevelController and lvl0a carry the same menu and need the identical block. The assertion that no buttons are drawn after pressing Keybindings has to go, because the page now shows "< Back". The options round-trip test should go through the Keybindings tab before pressing "< Back". Pressing K on that page should still leave Time.timeScale at 1.